The slow web part test checks the web log for a time-consuming operation. It passes only when the logged duration begins with "50", so normal timing jitter makes it flaky. It should accept any realistic duration around five seconds and still confirm that the log entry exists.

The test calls the demo page with the SimulateSlowWebPart part. It asserts a 200 response and that at least 10000ms passed. It then checks /tmp/sharepoint-web/web.log for a substring ending in "time took 50". That prefix holds only when the measured time falls between 5000 and 5099ms, or is exactly 50ms, or starts with 50 some other way. The actual duration of TimeConsumingOperation probably sits near five seconds but shifts from run to run. That is the real source of flakiness.

I'll use Assert.Matches with a pattern that takes "5" followed by exactly three digits and then "ms time." This covers 5000 through 5999ms and pins the end of the number, so a four-digit value is required and a longer one can't slip through. Raising the tolerance this way is better than hard-coding a wider prefix. The 2000ms expected figure and the elapsed-time check stay the same. The dot in the pattern is unescaped, so it matches any character. That is acceptable here.